The mouse-tool button handlers in the molecular editor form pick their cursors from the shared cursor array by bare numbers such as 0, 1, 4 and 5. A reader cannot tell which cursor a tool gets without finding where the array is filled, and a change to the array's order could silently give tools the wrong cursor. The meaning of each slot should be clear where it is used. Every tool should keep exactly the cursor it has today; this is a readability and maintenance cleanup with no visible change in behaviour.

Each toolbar handler in this form builds a mouse tool and passes it an entry from this.mouseToolCursors by literal index. SelectTool and the three ModelTool variants (ModifyBondLength, ModifyBondAngle, ModifyBondTorsion) use slot 0. RotationTool and MolecularObjectRotationTool use slot 1. TranslationTool and MolecularObjectTranslationTool use slot 4. SpatialAreaOperationTool uses slot 5. The only thing explaining these numbers is a comment in the rotate-viewer handler that lists the slots, and it covers the whole block even though it sits in one method.

The problem is that the numbers carry meaning only by convention. Slots 2 and 3 are skipped, which probably means they hold other cursors, perhaps for other rotation axes, but nothing at the call sites says so. Anyone editing the array loader, or adding a tool, has to check every handler by hand. The same literal appears in several places with the same meaning, and that is where mistakes happen.

I will give each slot a named integer constant in this class and index the array with it: CursorSelectAim for 0, CursorRotateXZ for 1, CursorTranslate for 4 and CursorSpatialArea for 5. The rotation name follows the guess that this cursor is the XZ-plane variant, so it should be checked against the image actually loaded into that slot. Named constants are the smallest change that fixes readability. I considered replacing the array with separate Cursor fields or an enum-keyed dictionary, but the array is probably filled in one place from an image list or resources, and changing its type would affect code outside these handlers for no real gain. An enum would need a cast at every index. Plain const int values read well inside brackets and keep the array as it is.

The constants must hold exactly the same values as the literals they replace, or a tool will get a different cursor without any error at build time. I will define them next to the array field, or next to the code that fills it, so the order and the names sit together, and I still need to check that the loader's order really matches. The existing comment about shared slots can stay, since the constants now say the same thing where they are used; I may trim it later. If other places in this file index mouseToolCursors by number, they should switch to the constants too so the two styles do not coexist.

No other file needs to change, because the array and its indices are private to this form. The tool constructors keep the same signatures and receive the same Cursor objects. The ModelAction arguments and the spatial-area handling are untouched.

There is little to test automatically in a WinForms click handler. If anything is pinned down, it should be that each handler's resulting MouseTool carries the same cursor instance as before. In practice that means clicking each toolbar button once and checking that select, the three bond tools, both rotation tools, both translation tools and the spatial-area tool show the same cursors they showed before.